The test scene built for the gadget tests has only one toggle platform, and it works the normal way. TogglePlatform already has an oppositeToggle setting: such a platform starts solid and disappears when the player toggles. Nothing in the scene uses that setting, so the behaviour has no test coverage. Please add a second toggle platform to the gadgets area, named "OppositePlatform", with the opposite behaviour, so tests can look it up by name. Keep the existing "TogglePlatform" as it is, so the tests that already use it keep passing.

Today the Gadgets method builds a single toggle platform inline. It creates a 3 by 0.5 box named "TogglePlatform" at x 20, y 1.25, and adds a TogglePlatform component, a SpriteRenderer, audio, an "Indicator" sprite as the toggle, and a Card as the toggle sound. It also makes a child "Inside" trigger with a TriggerEnterRelay whose private _acceptor is set to the platform and whose layer mask is the player layer. For a second platform I need the same setup again, differing only in name, x position and the oppositeToggle flag.

Copying those eight lines would invite drift between the two platforms. Instead I'll move them into a static helper that takes a name, the parent transform, an x, and a bool that it writes to tp.oppositeToggle. The existing platform keeps its name and position and passes false. I'm assuming false is the component's default, but I should confirm that, because otherwise the existing platform's behaviour would quietly change. The opposite one goes at x 32. The force field is at x 26 and 2 wide, so a 3-wide platform centred at 32 should leave a gap, but I still need to check that nothing else in the scene occupies that stretch at height 1.25. The helper shares its name with the component type. C# resolves this by context, since the method call and the AddComponent<TogglePlatform> generic argument are distinct uses, but I should make sure it compiles cleanly. I'll also update the summary comment to mention the new platform.

The test should load scene 1, get "OppositePlatform", and wait long enough for it to settle. It should then assert that the current state is EnablePlatform and that its collider is enabled. After pressing the toggle key and waiting a couple of frames, it should assert DisablePlatform and a disabled collider. That confirms the opposite platform starts solid and vanishes on toggle.